Prize coins sometimes stop appearing on later moves even though few or none were actually shown. A coin opportunity seems to get counted on moves where the board check then refuses to place a coin. Only coins that are actually allowed should count against the prize limit.

Right now GeneratePrizeCoin checks gameCompleted, lastMove.old and ValidatePrizeCoin in one condition, and only then calls ValidateVariationBoard. ValidatePrizeCoin counts the coin it allows, so its count is spent before the board check runs. When ValidateVariationBoard then rejects the move, no coin is created, yet the count has already moved on. Over a game this eats up the allowance, and prize coins stop appearing early.

The fix is to reorder the checks without touching either validator. I put ValidateVariationBoard in the guard beside gameCompleted and lastMove.old, and call ValidatePrizeCoin last. That way the count only moves when a coin is actually about to be placed. I considered splitting the counting out of ValidatePrizeCoin, but its other callers probably still need a look, and reordering keeps the change local. I'll add a short comment so nobody swaps the two checks back. A test should make a move that fails the board check and then confirm that the next valid move still yields a coin, with the allowance left unspent.